In UIMenuStore's initialisation, the lookups for the BuyOne, BuyTen and BuyMoney button labels take a needless detour through the child's GameObject and back to its Transform. This makes the lookups harder to read. They should look up the nested Label directly, with behaviour unchanged.

The store menu setup localises three button labels. For the BuyOne and BuyTen children of ItemSrc, and the BuyMoney child of ItemGold, it calls FindChild on the parent transform. It then goes to that child's gameObject, then back to its transform, and only then calls FindChild("Label") and reads the UILabel. FindChild already returns a Transform, so the gameObject.transform step gives back the same Transform and does nothing. It only adds noise and two extra property accesses in each line.

I'll chain FindChild("Label") straight onto the first FindChild result. The localisation keys STORE_BuyOne, STORE_BuyTen and STORE_BuyText stay the same, and so do the SetActive calls and the SelectID reset. The null behaviour doesn't change either: if a child is missing, the chained call still fails with a null reference, just as before. Nothing outside this method needs to change. A check only needs to confirm that the three labels still show their localised text after the menu initialises.